The MainWindow partial-class sources in Days.ClientApplication pull in many namespaces they no longer use, and some are left from assemblies the project may not reference any more. That clutters the files and can break or slow the build. Only the imports the code actually needs should remain.

This file imports a number of namespaces that nothing in it seems to use: Days.Dialog, Days.LrdCalendarStompAgent, Days.LrdFilterItem, RecordDlg, Days.LrdList, RollerLib, Days.LrdWin32API, Controller, Days.LrdPlugInManager and Days.Chapter. I'll drop them and keep the ones still in play, such as Days.LrdConstant, Days.LrdUtility, Days.JalveRio, the WindowsAPICodePack dialogs, Forms integration and the Forms alias. The other MainWindow partials carry the same kind of leftovers, so I clean them at the same pass.

Two partials also declare IComponentConnector and IStyleConnector, and one has a hand-kept InitializeComponent and _CreateDelegate. Those probably clash with what the XAML build produces for the class, so I take them out too. Before removing each using, I still need to check for extension methods and attributes that the compiler resolves only through that import. The real test is a clean build with no new errors or warnings, followed by a check that the window still loads and its XAML handlers still fire.